The activity test that checks whether a running process can be aborted builds its process node by hand. It spells out the node kind, path, object name and an attribute dictionary holding the login time. It should build the node the same way the plugin does, so the test keeps up with how process nodes really look.

In AktivitaetTests the test finds the SLEEP row in the process list and takes the id from column 0 and the login time from column 7. It then calls the Knoten constructor directly with Knotenart.Prozess, the path "prozess/" plus the id, an Objektname with an empty database, and a dictionary that maps "anmeldezeit" to the row value. That copies the plugin's internal layout into the test. If the path scheme or the attribute key drifts, the test would still pass against a node the plugin never produces. I want to use a factory, Knoten.Prozess, taking the numeric process id and an optional anmeldezeit. Then the test and the tree share one construction path.

Edge cases: the id comes back as a string, so int.Parse is needed. The login time may be null, and the named argument should accept that rather than forcing it non-null with the null-forgiving operator. The factory itself, and any other callers that build process nodes by hand, still need a look. The test should keep asserting that exactly one "prozess.abbrechen" command exists and that it is active, with its Grund as the failure message.